In the PCF export and validation handlers, the local variable holding the outcome of the element checks is called `parsingResult`. That name differs from the `ParsingResult` type only in capitalisation, and it does not say that the value is the worst severity across all checked groups. Readers can easily confuse the two or misread what gets reported to the pane. The name should make this clear without changing any behaviour.

Both the export path and the validate-only path run `PcfBuilder.CheckElements` over every element group. They collapse the results with `ParsingResult.GetWorstResult` and store the value in a local called `parsingResult`. The export path then uses that value three ways. It short-circuits when the value is `Error` and `OpenViewer` is off, and in that case it visualises the results and calls `OnPcfCompleted`. It also falls back to it when `PcfWriteFailed` is false. The validate path passes it straight to `OnPcfValidated`. Next to `ParsingResult.GetWorstResult`, a lowercase `parsingResult` reads like an instance of that type. It hides the fact that it is an aggregate: the single most severe `ParsingErrorType`. I'm renaming it to `worstResult`, which says what it holds and no longer echoes the type name. I'm not inlining the call, because the value is used several times in the export path.

This is only a rename. The conditions, the `PcfWriteFailed` override to `Error`, and every call to the pane stay exactly as they are. I need to update every use in both methods so nothing refers to the old name. Other places that call `GetWorstResult` probably use the same naming, and I should check them for consistency. No new test is needed. The existing tests should still pass, and they probably cover the early `Error` return, the forced `Error` when a write fails, and the value passed to `OnPcfValidated`.